The shared UI helpers in NGUI can only be called the long way today, with the subject passed in as an argument: NGUI.CanMoveUp(innerListBox), NGUI.MoveToTop<Item>(innerListBox), NGUI.GetParent<ListBoxItem>(source), NGUI.DrawDropMarker(innerListBox, …). Every list-reordering and drag-and-drop handler across the paragraph plugins repeats this pattern, and it reads poorly. We want these helpers to be callable directly on the object they act on, such as innerListBox.CanMoveUp() or source.GetParent<ListBoxItem>(). Existing behaviour must stay exactly the same, and the existing static calls should keep compiling.

NGUI is a plain public class full of static helpers. These cover number formatting and parsing (DoubleToStringUI, DoubleToStringFixedUI, StringToDoubleUI), exception routing (HandleException), visual-tree walking (GetParent<T>, GetParentWindow), small conversions (BoolToVisibilty, CheckEmailAddress, Unnamed), and a family of ListBox reordering and drag helpers: CanMoveUp/Down, MoveUp/Down/ToTop/ToBottom<T>, GetSelectedItems<T>, FindItemInListBox, DrawDropMarker, and ApplyManualSort<T>. In every one of them the first parameter is the thing the method really operates on. Callers therefore write NGUI.X(subject, …) throughout. The command-binding handlers in the paragraph container, the consent plugin and the text slider plugin are nearly identical blocks of these calls.

The most direct fix is to make NGUI a static class and mark that first parameter with `this`. That turns the methods into extension methods without changing their signatures or their bodies. The obvious alternative would be a new separate extensions class that forwards to NGUI. I prefer to annotate the existing methods in place, because it avoids a second set of names that does the same work. The class has only const fields and static methods, so declaring it static should compile without other edits. Still, I need to confirm that nothing creates an NGUI instance or inherits from it, because a static class cannot be instantiated or used as a base.

Extension methods remain ordinary static methods. Every NGUI.X(a, b) call in the other files and in NGUI's own bodies keeps working, for example GetParentWindow calling GetParent<Window>(control) and the Move methods calling GetSelectedItems<T>(listBox). This means the call sites can be converted gradually. I'm converting the reordering and drag handlers in the container, consent and text-slider files now, and other files probably get the same treatment.

Some edge cases need care. Null receivers behave exactly as before. `(e.OriginalSource as DependencyObject).GetParent<ListBoxItem>()` passes null straight into GetParent, which already checks `child == null`, and CanMoveUp/CanMoveDown already check for a null listBox. The Move<T> helpers still cast ItemsSource to ObservableCollection<T> and will throw if it is a different type, so that contract is unchanged. Extending `string`, `bool` and `double?` puts StringToDoubleUI, CheckEmailAddress, Unnamed, BoolToVisibilty and the double formatters into IntelliSense for every string, bool and nullable double in any file that imports ZalvaRo.UI. That is a bit noisy. It is also a possible source of ambiguity if another imported static class defines an extension with the same name and receiver, so I should build the whole solution to check for clashes. HandleException becoming `this Exception` has the same risk.

The two DrawDropMarker overloads both become extensions on ListBox and differ only by the trailing bool. Overload resolution is the same as before, so innerListBox.DrawDropMarker(null, false) still selects the three-argument version. Generic methods such as MoveUp<T> cannot infer T from the receiver alone, so call sites must still spell out the type argument, as in innerListBox.MoveUp<Item>(). A call site in a namespace other than ZalvaRo.UI, such as NGPluginParagraphConsentNS, needs a `using ZalvaRo.UI` for the extension syntax to resolve. I expect those files already import it because they call NGUI today, but it's worth confirming.

Since no logic changes, the tests should pin down that the behaviour is identical through both call forms. CanMoveUp and CanMoveDown should return false for a null ListBox. MoveUp, MoveDown, MoveToTop and MoveToBottom should produce the same ordering on a sample ObservableCollection with a multi-item selection. GetParent<T> should return null for a null child. StringToDoubleUI and DoubleToStringUI should round-trip in the current culture. A full solution build is the main check that the static-class change and any extension-name ambiguities cause no compile errors.